When a background task scheduled with a continuation throws, its error handler runs twice instead of once. Callers expect one failure report per task, delivered on the main thread. Duplicate handling produces double logging or double recovery, so a failure must reach the handler exactly once.

After starting the task on the thread pool, the scheduling method attaches its own ContinueWith with NotOnRanToCompletion on the main-thread scheduler. That continuation calls Cancel() and passes t.Exception to exceptionHandlingContinuation. The method then calls ScheduleTaskInner on the same task, which per the comment already registers a failure handler of its own. A throwing threadPoolFunc therefore triggers exceptionHandlingContinuation twice.

I'll drop the outer continuation and let ScheduleTaskInner own failure handling, since it also handles the success path. It may also cancel or handle faults differently from the extra block, so I still need to check that it calls Cancel() on failure and runs the handler on the main thread. If it doesn't, that behaviour has to move into it. A test should make the work throw and assert that the handler runs once, on the main-thread executor's thread. It should also check that no second call arrives in a short quiet window, that the base exception is preserved and that the success continuation never runs.